When a StruXML model contains bars or fictitious bars whose edge is not a straight line, the import either fails partway or leaves half-filled bar marks in the resulting lists. Such bars should be skipped cleanly: only fully converted bar and fictitious bar marks should come back. Downstream code should never receive a mark with no edge.

Right now both loops, the one over GetFictitiousBars and the one over GetBarElements, create a new mark and add it to the list before the converter has filled it. The existing comment admits the problem: if SetBarMark throws, a half-filled mark is already in the list. The converters currently seem to fail on non-line edges. I plan to have them leave the mark unfilled in that case instead of throwing. That change belongs in the converters, which I still need to edit and check. Here, Edge being null is the signal that a mark was not converted.

So in both loops I move the Add after the converter call and guard it on the mark's Edge being non-null. I also drop the outdated comment. I prefer this over catching exceptions in the loop, because a catch would hide real conversion errors and would rely on exception flow for an expected geometry case. The elementDictionary lookup can still throw on an unknown GUID, and that behaviour stays the same. Tests should cover a model that mixes line and arc bars for both bar kinds. They should assert that only the line bars are returned, that every returned mark has a non-null Edge, and that the order of the kept marks is preserved.